The level maker misbehaves in several ways. On machines whose locale uses a comma as the decimal mark, a castle built in the maker does not come back where it was put in the tester, and levels shared between machines with different locales load wrong or fail to load. Tapping a placed part to select it is unreliable. Online actions such as listing, uploading and liking levels act oddly after the database answers, and a failed database query hides its real error. Levels should load the same everywhere, and a failed upload should tell the player and let them send again.

A level is saved as one string. Each part is written as type, number, then position, rotation and scale, joined with "#". Parts are joined with "|" and the level fields with "?". The floats go in through plain string concatenation, and the camera size does too. That formats them with the current culture. On the way back, float.Parse also uses the current culture. On a German-style locale, 1.5 is written as "1,5". If that string is read where "." is the decimal mark and "," the group separator, it quietly becomes 15. The same happens where "." is the group separator, because "1.5" can quietly become 15. The rule has to be the same on both sides, whatever the machine. So I will format every coordinate and the camera size with CultureInfo.InvariantCulture, and parse them with it too. The "#", "|" and "?" separators never clash with "." so the layout stays as it is. Levels already stored with commas are a separate question I should look at. The integer fields are left as they are.

The test should build a castle with the current culture set to commas and a "." group separator, and then load it in the tester under the invariant culture. Each part's position and rotation should match. The test must put the machine's culture back afterwards.

The selection raycast in the maker passes Input.mousePosition as the direction. That is a screen-pixel vector, not a direction, so the hit depends on where on screen you tap. What I want is a point query at the world position, so the direction should be Vector2.zero.

The Firebase calls use ContinueWith without a scheduler, so their continuations probably run on a pool thread. From there they build list entries, change UI and call PlayerPrefs, and Unity does not allow that off the main thread. Firebase has its own main-thread extension I could use instead. But passing TaskScheduler.FromCurrentSynchronizationContext() uses only System.Threading.Tasks and keeps every call site looking the same. It does need each call to run where Unity's synchronization context is current. For the button handlers that is true. For the list queries I need to check each path, because some calls appear to sit inside other callbacks. The continuations affected are the four sandbox list queries, the upload and the three like branches.

In the like handlers, the faulted branch logs task.Result. On a faulted task, reading Result throws again, so the real failure never shows up in the log. Logging task.Exception reports the actual error.

Once the upload continuation runs on the main thread, a failed query should leave the player able to act. There is a test for this: it points the database path at a file holding invalid JSON and sends the level. It then expects Button_Send and warning_Bottom to both be shown. I still need to look at how the upload's failure branch sets those two objects. It is not enough that the continuation now runs on the main thread.